When the player is on foot outside the Demo Map and backs out of the town selection screen, the game fails instead of returning to normal play. Backing out on foot should close the selection, restore normal time and give the player back movement and camera control.

GoBack_InCar, for any map other than "Demo Map", currently calls DisableTownSelection(true) and then current_vehicle.ExitCarImmidiately(). It assumes the player is in a car. On foot, current_vehicle is null, so the exit call throws. The true argument probably also keeps the in-car handling, so the player's controls would not come back even without the throw. I'll pass current_vehicle != null to DisableTownSelection and only call ExitCarImmidiately when there is a vehicle. That keeps one code path for both cases instead of a separate on-foot branch. I still need to confirm that the false path in DisableTownSelection really re-enables the controls and resets the time scale.

The test travels to a town, opens the selection with OpenTownSelectionNoDelay, and steps the engine until the panel is active. It then disables PMB and PCB by hand, which are probably the movement and camera behaviours, so that re-enabling them is actually checked. After GoBack_InCar it should assert that TownSelection is inactive, that Time.timeScale is 1 and that both behaviours are enabled again.